When a table with a foreign key pointing to itself is dropped, script planning makes the drop depend on itself. That self-dependency can break ordering or cause a cycle. Self-referencing foreign keys should not create a dependency of a drop on its own change.

The dependency search walks all the script changes. For each one whose statement is a DropTable, it takes the table from the comparison, preferring YObject and falling back to XObject. It then checks every foreign key on that table. If a key's ReferencedTableSchema and ReferencedTable match tableBeingDropped, the index i is added to ret. Nothing stops the loop from reaching the very change being planned. So a table whose foreign key references itself (a parent-child or hierarchy column, for example) ends up listing its own index as a dependency. That is probably what breaks the ordering.

The fix is to skip the match when dependentScriptChange is the same object as scriptChange, which I test with ReferenceEquals. Comparing schema and table names instead would wrongly drop legitimate cases where the drop statement is a separate change. Dependencies between different tables and their keys stay as they are. A test should drop a self-referencing table and check that its own index is not returned. A second test should confirm that another table's FK to it is still reported.